State queries on the layout element types are exposed as parameterless methods, such as IsArranged(), HasFixedSize(), IsWidthFixed(), IsHeightFixed() and IsEnabled(). Callers have to write them as method calls even though they only read state. Related types in the framework are moving to idiomatic C# properties. This panel's layout and paint code should read these states as properties so that it keeps compiling against the reworked element API and matches the rest of the codebase. Layout behaviour must stay exactly the same.

This file holds a panel's paint and layout logic. OnPaint2 does its work only while the arranged flag is set and clears it at the end. Another method copies the parent's visible width or height, each axis on its own, for fixed-size panels. MeasureChildren takes the largest Right/Bottom of the enabled children. The two distribution routines skip disabled children at both ends of a range and then spread free space over the visible ones. Every one of these decisions reads element state through calls like IsEnabled(), IsArranged(), HasFixedSize(), IsWidthFixed() and IsHeightFixed().

The need comes from the element API itself. Those flags are becoming read-only properties on the base element types. In the same sweep, HasChildren, IsSelected, IsInteractive, AreAncestorsEnabled, IsShown and IsSelectable become properties too. On the HTML side, TagName, Depth, Children, Container, Margin and the tag predicates change the same way. Once that happens, every call site written with parentheses stops compiling. So this file has to switch to property access. It is a mechanical change, not a behavioural one.

I could keep the old methods as thin wrappers that forward to the new properties. That would only leave two ways to ask the same question. The wider change already converts the other call sites, so doing the same here is cleaner. I could also bury the checks behind a local helper, but that hides intent and helps nothing. Renaming at the call sites keeps each condition word for word what it was, which makes the logic easy to compare.

I need to make sure nothing shifts while I do this. The order in the distribution loops matters. The first loop checks count > 0 before Children[index].IsEnabled, so an empty or fully disabled range never indexes past the end. The backward scan for the last visible element has no bound check of its own. It relies on the first element already being known as enabled, and that must stay so. The divisor countVisibleElements - 1 is safe only because count > 1 means both ends are enabled. The same goes for the fixed-size branch: the Parent != null check must stay beside HasFixedSize, and width and height must stay independent. If any of these conversions touched the short-circuit order or the negations, it could change which children move. So I only drop the parentheses and keep every operator as it is.

Other files need the same treatment. The view host, the HTML block and inline parsers, and any code calling Depth as getter and setter pairs all change in the same sweep. There the old two-method Depth becomes a single property with get and set. Anything else in the project still using the call form probably needs a look as well, because the compiler will flag it. Subclasses that override these members may also need to move to property overrides, and I should check for that.

For tests, I want to pin down that behaviour is identical. A second paint with no new arrange does nothing. A fixed-size panel follows its parent's width and height separately. Measuring children reaching Right 120 and Bottom 40 inside an origin of (10, 5) still gives 110 x 35. The distribution routines place children the same way when disabled elements sit at the start, at the end and in the middle of a range. They also leave an all-disabled range untouched.